Looking up item groups is awkward today. The lookup that returns an `ItemGroup` by name and kind is named as if it returned a descriptor, which misleads callers. There is also no way to walk the groups that a given group lists as its children; callers have to fetch child names and resolve each one by hand. The lookup should be named after what it returns. I also want a lazily evaluated way to get a group's child groups by the parent's name and kind, quietly skipping child names that match no group. Finally, groups and items need readable name, kind, member-key, value and item accessors.

The current `FindDescriptor` returns the first group in `Groups` whose `GetName()` and `GetKind()` both match. Failing that, it returns the first group matching the name alone, and null when no name matches. Both comparisons are ordinal and case-sensitive. The lookup relies on `GetName` and `GetKind` on `ItemGroup`. The item class and `ItemGroup` constructors assign their fields through `SetName`, `SetKind`, `SetChildren`, `SetItems` and `SetValues`, so I am giving both classes explicit public getters backed by private setters. The child names live in `children` and come out through `GetMemberKeys`. Other files are moving to the same getter naming (`GetEntries`, `GetChangedColor`, `GetResourceName`), so this fits. I'm renaming the lookup to `FindGroup`, and every caller of `FindDescriptor` has to be updated; I still need to find them all.

For the child walk, I'm using a private enumerator class created with an initial state of -2 instead of another `yield` method. This matches how `FileSearch.FileEnumerator` and the menu preview's `MenuItemEnumerable` are built elsewhere. `FindGroups(name, kind)` just returns that enumerator. The constructor's parameters are called `source` and `name`, but they receive the name and the kind. Its body must treat them that way and resolve the parent through `FindGroup`, including the name-only fallback. A small `MatchContext` holding the current child key does the per-child name match. When no group matches a child name, that child is skipped rather than returned as null.

Edge cases to cover: a parent that doesn't resolve should probably give an empty sequence. Child order should follow `GetMemberKeys`. Nothing should be evaluated until enumeration starts. Tests should check the kind fallback, the null result, case-sensitive matching, child ordering with missing names skipped, and deferred execution.